The barcode and label code is hard to read because several variables and parameters have meaningless names. The barcode builders take their caption paint as `text1`, and other spots use names like `ttt`, `num`/`num2` and `xx` for a printer reply, lock-polling settings and write-success flags. Anyone reading these methods has to trace each one back to learn what it holds. I'd like these to have names that say what they are, consistently across the barcode generators and Databar. Nothing should change in behaviour: bitmaps, printer parsing, the updater wait and the export flow must work as they do now.

The three static builders, CreateCodeGS1_128, CreateCodeCode_128 and CreateCodeSSCC, each take an SKPaint parameter called text1. It is the caption paint, and null means "no caption". Each method measures the caption width with it and reads its FontMetrics. It makes the output bitmap as wide as the larger of the bars and the text, and as tall as the bars plus Bottom minus Top. It then draws the caption with its baseline at the bar height minus Top. So text1 is read in about five places per method. The "1" suggests there is a text2 or a sequence, and there isn't. The XML doc describes it only as "шрифт текста лейбла". Databar.GetDatabar has the same parameter with the same name.

There is no bug to fix. The need is readability. I want the name to say what the object is, a paint used to render the caption, so textPaint fits. It also lines up with SkiaSharp's own habit of calling SKPaint instances "paint". I'll apply the same rename in GetDatabar so the four barcode entry points present one consistent signature.

The code tempts a bigger cleanup. The measure, allocate, clear, draw-bars, draw-caption block is repeated almost word for word in all three methods and again in Databar, which uses ?. and default where the others use ternaries. Pulling that into a shared helper would be reasonable. But it would turn a zero-risk rename into a logic change that needs its own review of bitmap formats, since Databar uses Rgba8888/Premul and the others use Bgra8888/Opaque. So I'm keeping this strictly to names. The same goes for the SSCC path that maps a non-18-character input to an empty string. I'm not touching it here.

The same pass covers the other vague locals. In the printer status reader, ttt becomes reply, since it is the decoded response that then gets split on CR, LF and comma. In the updater Program, num and num2 become lockChecks and lockCheckDelayMs, because they are the poll count and the Thread.Sleep interval. In the export view, each xx holding the result of WriteResultThread, WriteRejectThread, WriteResBoxesThread or WriteResPallettThread becomes isWritten. Those are locals in separate blocks, so reusing one name in each is fine.

Renaming a public static method's parameter has one real risk in C#. Any caller that passes it as a named argument, such as text1: paint, would stop compiling. I need to search the solution for call sites of all four builders and check for that. A compile catches it anyway, but I'd rather know up front. The param tags in the XML docs must be updated alongside, or the compiler warns that the documented parameter doesn't exist. The explanatory comments about the caption baseline and the wider-of-bars-or-caption width don't mention the name, so they stay as they are.

Because behaviour is meant to be identical, the useful check is equivalence. For a sample GS1-128 string, a Code 128 string, an 18-digit SSCC and a Databar value, I'd render once with a real paint and once with null. I'd then confirm the bitmaps match what the current code produces, in size and pixels. I'd also confirm that the null-paint case still yields a bitmap exactly the bar height. For the other files, a clean build plus a quick run of the updater lock wait and one export batch is enough, since only local names move.